Cargo damage is raised at the wrong time. It should come from the crash itself, a solid hit above speed 35, and not from the body-damage step that runs later. Also, a crash during a police chase should add to the chase penalty, and the failed-chase screen should show it.

Right now DAMAGE_SYSTEM's per-frame body step runs when CRASH_ is true. It lowers KUZOV_LEVEL, clamps it at 0, sets CARGO_CONTROL.DAMAGED when GAME.CARGO_MODE is 1, and then clears CRASH_. So cargo damage is tied to that later step, not to the impact. Any path that sets CRASH_ also marks the cargo. I want OnCollisionEnter, which already counts the accident and sets CRASH_ for a solid hit above 35, to raise the cargo flag there. The body step will then only handle the body. In the same handler, while DPS_PATRUL.CHASE is true, I add Random.Range(2500, 3500) to DPS_FALIED.DTP_, the same range the post fine uses.

In the existing collision test I set CARGO_MODE to 1 and check that DAMAGED is true after the barrier hit. Then I clear DAMAGED, set CRASH_ by hand, and run one frame. DAMAGED must stay false, which shows the body step no longer raises it. The chase test needs a crash during the chase. It then checks that DTP_ falls in 2500–3499 and that the DTP and ITOG texts match. The money bounds widen to allow for the added penalty.